A parameter annotated "as time" in an M function is not recognized as the Time type. As a result, the analyzer fails to report a type mismatch when a text value is passed to it. Calls like f("t") should get the same "expected an expression of type 'Time'" error that other primitive types already get.

In TypeHelper, the switch that maps parser tokens to MType covers table, text, type and others, but it has no case for MParser.TIME. A "time" annotation therefore never resolves to MType.Time. Whatever the fallback does, the analyzer cannot say that a Text argument is incompatible with a time parameter. The fix is to add the missing case next to its neighbours and return MType.Time. I expect the MType.Time member already exists, since the change only needs to map the token to it. I don't want a special-case check in the call analysis, because every other primitive goes through this single mapping. I should probably check whether other primitive tokens, such as date or datetime, are also missing from the switch.

For the test, I'll add a case to SemanticErrorsAreReported that mirrors the number case. It defines f = (x as time) => x, calls it with "t", and expects exactly "Function expected an expression of type 'Time' as parameter number 1." This pins down both the mapping and the type name as it appears in the message.